The type that stands for one segment along an axis in the orthogonal compaction code is still called B2Ba. The name says nothing, so anyone reading the segment bookkeeping, the sweep-line constraint code or the paired segment constraints has to trace the class to learn what these values are. It also sits next to a container type whose name describes it well, which makes the contrast worse. The segment type should get a plain, descriptive name everywhere it is used. Compaction results and every exception message must stay exactly as they are.

This class builds and holds the per-axis segments for one orientation. The build routine creates a structure graph. For each start node whose edge is null it makes one structure node and one B2Ba segment, which takes the structure node, the running id from f26o() and the orientation. It records the segment in segmentOfStructureNode and segmentOfNode and appends it to segments. Afterwards it fills segmentsById, indexing by P2Bc(), which the comment says covers 0..count-1. Callers reach segments through W26N, N26L, t26Y and c26O. They add distance constraints through f261 and look up pairs through H26l. The matrix-mode methods c263 and q26e just throw.

The problem is only the name. K269 holds fields typed AxisSegments and calls c26O() and W26N() on them, so this class is probably AxisSegments itself. Its element type, though, is the unreadable B2Ba. Naming the element AxisSegment fits the container directly and makes lines like "AxisSegment first = W26N(...)" read naturally.

I could leave the class alone and add doc comments, or bring in a using alias in each file. An alias would spread a second name for one type and would not fix the declaration. Comments would not help at the many call sites where the name appears bare. A real rename of the type is mechanical and carries no risk. It touches only type references: field and local declarations, generic arguments to CreateNodeDataMap, DisposeDataMap, YList, IForwardIterator and ListCell, array creation, and method signatures. No logic changes. The two throw messages, "getMinDist not permitted in nonmatrix mode" and "separate in non-matrix mode", stay word for word. The dimension check in f261 also stays.

One thing to watch is that AxisSegment and AxisSegments differ by a single letter. The compiler tells them apart, but I need to make sure I don't swap a container for an element anywhere, for example in K269, whose constructor takes two AxisSegments while its G26s map holds segments. Generic type arguments on data maps matter too. Creating the map with one type and disposing it with another would not compile, so I'll update both together in this file.

Other files have to follow. SegmentPairConstraint stores r2BW and u2B2 and returns them from J26B and e264. K269 returns pairs from d26p and reads a2CE() in its cost loop. The sweep-line code uses the type in AreAlignedNeighbors, ShareEndpoint and o2Be, and several rank and compaction loops call t26Y and H26l. r2be's constructor probably takes a segment too, so its signature needs a look. More files reference the type and need the same treatment. I'll also search for the old name in strings or anything reflective, just in case.

Since behavior must not change, the test to pin down is that compaction gives the same coordinates as before on existing orthogonal layout cases, alongside a clean build with no leftover references to B2Ba. One small check should confirm that a non-matrix call to c263 or q26e still throws with the same message. Another should confirm that segmentsById is fully populated after building.